Tests that run the game frame by frame until something happens run far faster than real time. In tests that wait for fish to swim on screen or for a long play session, the game's clock drifts from the servers' clock, so the fish positions and server replies disagree. Those waits need frames that keep pace with the wall clock, while other waits stay fast.

Right now GameRun.Until checks the condition, runs Engine.Frame, then sleeps a fixed 2 ms. It also counts real time, keeping at least maxFrames × 10 ms via a Stopwatch. So frames go by much faster than a real game's rate. Where the server drives motion, such as fish swimming on their paths, the client gets far ahead of the server, and a shot at a fish "on screen" may not match where the server thinks it is. I am adding an optional parameter that defaults to false, so every existing caller behaves as before. When it is true, each sleep aims for frame i+1 to end at (i+1)·1000/30 ms on the watch. That holds about 30 frames per second and catches up after slow frames, instead of adding a fixed sleep that would drift.

I keep the sleep at a minimum of 1 ms so a late frame still gives the network threads time to work. The catch-up arithmetic uses long so it cannot overflow. The callers that need the pacing are the new-fish wait in GameTests and the long play loop in GamePlayTests. Both should pass true. The short "paid" waits stay fast. A test should pin down that catching a fish that has just come on screen is still paid once frames are paced.